When the previous temporary map file (a "_tmp_" file) stays locked, the form hangs forever with a wait cursor, because the deletion is retried endlessly. The retries should stop after a bounded number of attempts so the form stays usable.

Right now the code sets bolFocoEliminado to true, switches to the wait cursor, and loops on File.Delete(strAnterior). It keeps trying while the delete throws, and Application.DoEvents runs between attempts. As the existing comment admits, if whatever holds the file open never lets go, the loop never exits. The user is stuck with a WaitCursor and a form that only half responds. Only "_tmp_" files are removed here, so failing to delete one leaves a stray temp file behind, which is an acceptable cost.

The smallest fix is an attempt counter, intIntentos, checked alongside bolFocoEliminado in the while condition, capped at 100. It avoids restructuring into a timer or an async wait. The post-increment in the condition means the body runs at most 100 times. After the loop, bolFocoEliminado may still be true. The code that follows probably needs a look so it does not assume the delete succeeded, and so the cursor is restored either way. A test should lock the temp file and confirm the loop ends. Another test should confirm a free file is still deleted on the first try.